The day/night blending in DayLightManager can hit null materials, for example while the world sky box is not yet set up or after its materials go away. That produces errors every frame. Blending should simply skip until valid materials exist, and the sky box lookup should retry until those materials are available.

Right now SetMaterialList1 and SetMaterialList2 only check that m_WorldSkyBox is non-null before blending. They assume every entry in m_MaterialList1 or m_MaterialList2 is valid, so a single null slot breaks the blend. The lookup step only calls GameObject.Find("WORLD_SKY_BOX") while m_WorldSkyBox is null. If the object was found once but its material lists never got filled, nothing retries. I plan to make each setter also return early when its list contains a null entry, using System.Array.IndexOf with null. I will also let the lookup run again while m_MaterialList1 is still null. The block after the find probably fills the lists, but I still need to confirm that.

One edge case needs care. Array.IndexOf throws if the array itself is null, so the setters must not run before the lookup has had a chance to fill the lists. I need to check the call order. A test should cover a sky box with a missing material, which must not throw, and a sky box whose lists get filled later, which the lookup must pick up.